The Cal Due report and the Time In Zone By Employee report menu items behave the opposite way from the other report items on the main form. They build their report only when the shared gating check returns True, while the other handlers stop when that check returns True. In the normal case these two menu items do nothing, and in the other case they run when they should not. Both should follow the same rule as the other report handlers, so the menu behaves consistently.

Today `CalDueToolStripMenuItem_Click` and `TimeInZoneByEmployeeToolStripMenuItem_Click` put their whole Try/Catch body inside `If LcYeWPiZ2baoVtBOCs.KrjHbdQwTlOsCM1MlR.sR3lLffFly(...) Then`. The first uses argument 432 and the second 440. So the report is built only when the call returns True. The comment inside the Cal Due handler says so directly: unlike most handlers here, this one builds the report only when the check returns True. That inverted condition is the whole bug. Nothing inside the Try blocks is wrong.

I want these two handlers to use the guard form the comment describes for the others: leave with `Exit Sub` when the check returns True, and otherwise fall through into the Try block. I could wrap the condition in `Not` instead, but an early exit matches the sibling handlers and is easier to compare against them. It also removes the trailing `End If` before `End Sub`. I leave the body's indentation alone so the change stays small. The stale comment goes, because the handler is no longer an exception. Inside the blocks nothing changes. The `CurrentZone = ""` validation in the employee report still runs first, and the Catch still logs through `AppLogger.LogMsg` with the same arguments.

I still need to look at the remaining handlers, such as `TimeInZoneByWorkGroupToolStripMenuItem_Click` and `LongTermStorageItemsToolStripMenuItem_Click`, to confirm they really use the early-exit form and that no other handler has the same inversion. A test should pin down that when the check returns True neither handler creates a report, and that when it returns False the Cal Due report is built and the employee report reaches its zone validation.